When the API server answers with an HTTP error such as a 401 or 500, the app treats it as "server not online". It wipes the saved login and logs a critical connection error. Only genuine connection failures, where no response comes back at all, should be handled that way.

Right now every call site decides that the transport failed by checking whether `response.ErrorException` is non-null. With the RestSharp version in use, that property is probably also filled in when the server does reply but with a non-success status. So an ordinary HTTP error takes the same branch as a dead connection. It calls `config.wipeLoginConfig()` and logs "Api server not online", even though the server answered. `StatusCode == 0` means no HTTP status arrived, which is the case I actually want to catch. `ResponseStatus` is another option, but I'd have to confirm how it behaves for HTTP errors. A zero status code answers the question directly.

The same check needs replacing everywhere it appears. That covers both spots here, the ZDispense connection check, and the shared utility that can crash the app. The `zTest` guard in the second spot still decides whether the login survives a real failure. A test should show that a 401 or 500 reply leaves the stored login intact and skips the "not online" log. It should also show that an unreachable host or a timeout still clears the login.